When a student attaches a file to a submission and it is refused, the message does not clearly say why. People should see one specific, stable sentence for each case. For an unsupported type, it should list the accepted kinds: code, TXT, Markdown, DOCX, PNG or JPEG. For files that are too large, it should state the 256 KB limit for code, TXT and Markdown, or the 2 MB limit for DOCX, PNG and JPEG. Handling of a local address with a port, such as localhost:7871, is also being revisited.

Today the rejection test for attachments only checks that `AdjuntoEntrega.Elegir` reports no attachment and some non-empty failure text. That lets any wording through, including vague or wrong wording, so nothing protects what students actually read. I want each failure path to produce one exact sentence. There are three: an unsupported extension like programa.exe, a code file over 256 KB, and a DOCX over 2 MB. The test should assert each sentence with `Assert.Equal` instead of a non-empty check. These are the messages users see, so pinning them is the point. The sizes in the test sit one byte past each limit, which does not by itself fix the boundary as strictly greater-than.

The test helper currently keeps stepping the routine and hands over the path whenever `SelectorDocumentos.Selector.Abierto` is true. That couples the test to an open flag and could deliver the path more than once, or never, depending on timing. I'd rather make the sequence explicit. I advance the routine once so it opens the picker, call `Entregar` once with the path, then drain the routine to the end. If the selector's open/closed behaviour changes elsewhere, this still expresses exactly one user choice. I still need to check that the first `MoveNext` really reaches the point where the picker is waiting.

Separately, "localhost:7871" no longer belongs among the addresses expected to be refused. Its handling probably changes in the address-validation code, and I need to check how it is treated there and whether another case should now cover it. The other rejected inputs stay in that theory as they are.